When an encoder's type is changed in the inspection, for example from quadrature to clock/direction, the data-layer encoder programming does not follow it. A change of resolution does reach the programming. The type should reach it too, in both directions, so the device decodes the encoder signal correctly.

In the mechanical encoder code, the path that handles a type change swaps the available direction modes with UpdateAvailableDirectionModes. It then goes on to the read-only notifications and the clicker handling. It never asks the data layer to reprogram the encoders, so the DataProgramming configuration keeps the old EncoderType. A resolution change does reprogram, probably through _configureDataLayerEncodersAction. The simplest consistent fix is to invoke that same action, with the same arguments (false, true), right after the direction modes are updated. I prefer reusing it over writing the type into the programming directly, so the two routes don't drift apart. The null-conditional invoke keeps encoders that have no action wired up working. I should check that those argument meanings fit a type change.

The test builds a ModelEnvironment and takes encoder 1 from the Inspection. It sets the resolution to 40 so the encoder is programmed, and asserts Quad. It then switches to ClockDirection and back, asserting the programmed type each time. Going both ways matters: checking one direction alone could pass by accident on a default value.